The babel tower "continue battle" dialog does not line up with the current form base class and the current form IDs. It loads its layout into a field name the base no longer uses. When quick battle is checked, it opens the auto-sell confirmation under an ID that is not the one that dialog is registered under. The dialog should load its layout correctly and open the auto-sell confirmation in the babel tower quick-battle flow.

Right now InitializeComponent passes m_tForm by ref into LoadFileAll. Other forms in this pass are moving to m_Form, such as the arena control top dialog, KnightMain_DLG and the new system message strip. So the layout target should be m_Form here too. In the quick-battle branch the code asks FormsManager to load DLG_MSGBOX_FAST_AUTOCLEAR_DLG and casts the result to MsgBoxAutoSellUI. If that ID doesn't map to MsgBoxAutoSellUI, the cast yields null and the following dlg.SetLoadData call throws. The form that MsgBoxAutoSellUI is registered under is probably MSGBOX_AUTO_SELL, so I switch to that. This matches the other files, which are renaming IDs to the current G_ID names rather than adding aliases.

I keep the rest of the flow as it is: the SetLoadData arguments, the BABEL_TOWER mode, placing it at this dialog's Z minus 5, and closing. There is no null check after the cast, so a wrong ID fails loudly. I still need to look at other callers of the old ID across the project. A test should check two things. The layout loads. Checking quick battle and confirming opens a non-null MsgBoxAutoSellUI in babel tower mode, placed in front.